When a message has none of the personalisation placeholders ($客户姓名$, $客户性别$, $客户号码$, $发送日期$), the recipients get no text, because the content never reaches the SendObjects handed to the service. Plain messages should carry the same text to every recipient. Separately, when a recipient has no linked contact, $客户号码$ should fall back to the recipient's destination number.

Today the content is copied into each SendObject only in the personalised branch. There, the code substitutes the placeholders per recipient, sets sendObject.Content, and resets content from contentBase. With no placeholder that branch is skipped, and since the service call receives only listSendObject, non-personalised sends go out without content. The fix is an else branch that assigns the unchanged content to every SendObject. That keeps one loop per path instead of restructuring the whole method. The comment that says content is never copied has to say the opposite.

The $客户号码$ fallback is also broken. When GetLinkManInfoByID returns null, linkman is replaced with a new LinkMan before the placeholder checks. So the later test linkman == null can never be true, and the DestNumber fallback is unreachable. I'll record whether a contact was found before that replacement and test that flag instead. Tests should check two things. First, a plain message lands unchanged in every SendObject. Second, a personalised message for a missing LinkManId fills $客户号码$ with DestNumber.